The base class for the XX_CKBGDSUB export declaration line-item entity hands back values of the wrong type. The static factory CreateXX_CKBGDSUB, Copy, DeepCopy and GetOriginalEntity are all declared in terms of SubEntity, and the parent collection is held as a TList<SubEntity>. Callers working with XX_CKBGDSUB therefore have to cast, and a TList<XX_CKBGDSUB> cannot be attached as the parent collection. These members should produce, copy, compare against and track the XX_CKBGDSUB entity itself, as the sibling entity bases do for their own concrete types.

Right now every member of this base class that creates or returns an entity works in SubEntity. CreateXX_CKBGDSUB builds a SubEntity, sets the column values through its setters and returns it, leaving OriginalID at its default. Copy(IDictionary) looks up the existing copies with an `as SubEntity` cast. If none is found, it creates a new SubEntity and registers it in the dictionary before filling in the fields. The parameterless Copy starts a fresh Hashtable, and DeepCopy simply returns what Copy gives. GetOriginalEntity is typed SubEntity as well. CompareTo bails out unless the argument `is SubEntity`, and the _parentCollection field is a TList<SubEntity>, assigned through an `as` cast in the setter.

The problem is that SubEntity is not the entity this class describes. The factory's own name, the local variable names and the table-style columns all point at XX_CKBGDSUB. It is unclear what SubEntity is meant to be here, but it is plainly not the type consumers expect. The related bases for WM_DZ_MSGJ_CKJY and TS12_QYZC_RZB are being moved to their concrete types, and their entity keys are changing at the same time, so this one should follow the same pattern. I'll confirm that XX_CKBGDSUB is the concrete class derived from this base and has a parameterless constructor, since both the factory and Copy call it.

I'll swap the type everywhere it is a real type reference. That covers the factory's return type and instance, both Copy overloads, DeepCopy, GetOriginalEntity, the CompareTo type test, the _parentCollection field and the cast in its setter. An alternative is to keep SubEntity in the signatures and have callers cast down. That keeps the mismatch alive and makes the parent-collection `as` cast silently produce null whenever the real list is a TList<XX_CKBGDSUB>. Changing the declarations is the smaller and more honest fix. I'll leave the XML doc crefs and prose comments that mention SubEntity alone for now and look at them separately.

A few edge cases need care. The ParentCollection setter uses `as`, so after this change, assigning anything other than a TList<XX_CKBGDSUB> leaves the field null without an error. That was true before too, just with the other list type. In Copy, a missing key in the Hashtable reads as null, so a first-time copy still proceeds normally. However, if the dictionary already maps this entity to an object that is not an XX_CKBGDSUB, the `as` yields null and the following Add on the same key would throw. That probably cannot happen when only this class populates the dictionary, but it is worth keeping in mind. CompareTo returns 0 on both paths, so changing its type test does not change its result.

Other code has to move with this. Any caller that stores the result of Copy, DeepCopy, GetOriginalEntity or the factory in a SubEntity variable still needs a look. Whether it keeps compiling depends on how SubEntity relates to XX_CKBGDSUB. Code that assigns a TList<SubEntity> to ParentCollection will now get null and should be switched to TList<XX_CKBGDSUB>. Derived classes that override the virtual Copy overloads or DeepCopy must change their return types to match. The entity key type this class is tied to should probably be checked against the sibling bases as well.

Tests should pin down several things. CreateXX_CKBGDSUB should return an XX_CKBGDSUB with each argument landing in its property and OriginalID left at its default. Copy should return a distinct XX_CKBGDSUB with equal column values. For a graph that leads back to the same entity, Copy should reuse the copy in progress rather than recursing. DeepCopy should return an XX_CKBGDSUB, and GetOriginalEntity should return one both with and without an original-data snapshot. Assigning a TList<XX_CKBGDSUB> to ParentCollection should read back the same list.